Several local variables in the obstacle code have vague names. UpdateController reuses a variable called lVectorMove for the top of the yellow bounds gizmo lines, even though nothing moves. These should be renamed so each one says what it holds, without changing behaviour.

In UpdateController, the debug drawing copies mBoundsLeft into lVectorMove and raises its y by 5.0f. It then draws a yellow line from mBoundsLeft to that point. It repeats the same steps for mBoundsRight. The name suggests a movement vector, but the value is only the end point of a vertical marker line. That misleads anyone reading the controller. I'll rename it to lineEnd and keep the reuse for the right bound, so the arithmetic, the 5.0f offset and the colour stay exactly as they are. The mActive branch that follows is left alone.

The same kind of cleanup applies in other obstacle files. objDistAng becomes offset. vector3 becomes toTarget. theArray and received become memoryPool and obstacleObject. modifiedOD and thePUcounter become modifiedData and powerUpIndex. All of these are locals, so nothing outside their methods is affected. No test is needed beyond confirming that the project still compiles and the gizmo lines still draw at the bounds.